The telemetry channel has two problems. When it is disposed, any messages still queued are never sent, so the final batch is lost on shutdown. Also, if a timed send throws, the exception escapes an async void handler, which can crash the process, and the periodic timer is never restarted. I want queued telemetry flushed on dispose. I also want a failed send not to crash the process or stop later dispatches.

Right now Dispose only disposes _timer, so whatever is still queued is dropped. Timer_Elapsed stops the timer, awaits DequeueAndSendAsync, then restarts it. That is an async void handler, so an exception from the send skips the restart and surfaces on the thread pool with nothing to catch it. Periodic dispatch stops for good, and the process may go down with it. The existing comment even documents the "not started again" behaviour.

I'll wrap the await in try/catch/finally. The catch swallows the exception and drops that batch, and the finally restarts the timer. Dispose has to stop the timer and call Flush before disposing it. The risk is a race: an in-flight Timer_Elapsed could reach its finally and call Start after Dispose has stopped the timer. So I'm adding a _timerLock object and a _disposed flag. Dispose sets the flag and stops the timer under the lock, and the handler only restarts when not disposed. The final _timer.Dispose goes in a finally so it still runs if Flush throws.

Tests should check three things: Dispose sends pending messages; a throwing dispatcher does not stop the next tick; and the timer is not re-enabled after Dispose.